The user profile entity only exposes ReadProfile and WriteProfile as plain string properties, so nothing actually loads a profile from a file or saves one back. Callers need to read a profile file into UserProfile and write it out, knowing whether anything was written.

Today the class declares ReadProfile and WriteProfile as string auto-properties next to UserProfile. They hold text but do nothing with it, so every caller that wants to load or save a profile has to do its own file I/O. That probably duplicates encoding choices and is why the names read like actions. I'll turn both into methods that take a path. ReadProfile replaces UserProfile with the file's contents, read as UTF-8. WriteProfile writes UserProfile to the path as UTF-8 and returns true. When UserProfile is null or empty it returns false and touches no file, so an empty profile never truncates an existing one.

Removing the properties breaks any code that sets or reads them as strings. Those call sites still need a look, and probably also any serialization or mapping that treats them as columns. I'll leave file-system exceptions, such as a missing file on read, to propagate. Tests should cover three cases: a UTF-8 round trip, WriteProfile returning false with no file created when the profile is empty, and ReadProfile overwriting a previous value.